When a path was recorded on a T-Pro system, its controller segment is matched against a controller's system ID. Even when that match succeeds, the resolved name keeps only the last path segment and drops the controller. Such names should carry the matched controller's name, so they can be tied to the correct controller.

In the branch for paths recorded on a T-Pro system, I first try PaintStation.Instance.GetPaintController(controllerPart). If that returns null, the code loops over the controllers looking for one whose system ID matches the segment, then cuts path down to the text after the last backslash. The controller found that way is simply ignored. Two controllers with the same last segment therefore produce the same name, and the caller can no longer tell which controller the path belongs to.

The fix is small. After trimming to the last segment, if the fallback set pController, I prepend pController.Name and a forward slash. If nothing matched, the bare segment stays as it does today. The other branch, where the name lookup succeeds directly, I leave alone, though I should check that its output format agrees with "Name/segment". Note that the input separator is a backslash but the new prefix uses a forward slash. A test should cover both cases: a system-ID match yields "ControllerName/segment", and no match yields only the segment.